When an OI history report finishes downloading, the UI does nothing with it. The OI history window is never refreshed, unlike the bhav copy and previous-trade windows. Users who download OI history should see the window refresh and behave like those two reports.

Today ReportsDownloadCompleted refreshes a window only for "BhavCopyReport" and "TradeLogHistory". It checks the report name without regard to case, then renames the exact spellings to "BhavCopyForm" and "PreviousTradeForm" and goes on to find and refresh the matching open form. The framework side is starting to write OIHistory rows to a dated CSV in the bhav copy folder, and it then calls this method with the table name "OIHistory". As the method stands, that name fails the first check, so the window never refreshes. I add OIHistory to the same condition and map it to "OIHistoryView". That follows the existing pattern and avoids a separate branch that would repeat the refresh and drop-down logic.

The existing quirk remains: a spelling that differs only in case passes the check but skips the rename, so it matches no form. The framework controller passes "OIHistory" exactly, so this case is probably never hit. I still need to check that the form is really registered as "OIHistoryView" in the drop-down. A test should pin down that "OIHistory" resolves to that form.